The admin seat list in the AI access settings cannot be filled. Fetching seats is still a stub that throws, so there is no way to see which emails, hardware IDs, tiers and expiry dates are stored on this PC after syncing the admin seat feed.

The database layer can read a single seat by email through AiSeatGet. It can also add or change seats with AiSeatSet. It has no way to list every seat. The admin FetchSeats call in AiAccess needs to sync the feed and then return every stored seat as email, hwid, tier and expiry. So the missing piece here is a query over the whole seats table. I add a sibling to AiSeatGet that selects the same seven columns in the same order and builds AiSeat records the same way. That keeps the two readers consistent. It returns a List and sorts by email, so the admin view shows a stable, readable order.

I keep tier normalisation and the parsing of until into Unix seconds in AiAccess, not in SQL. The Db method stays a plain row reader. A test should seed a few seats out of order and check that they come back sorted by email with all fields intact. An empty table should give an empty list, not null.